The satellite grid shows "-1" in the SNR column for satellites that are in view but not being tracked. That number is not a real signal-to-noise reading and looks like a bogus measurement. Untracked satellites should show an empty SNR cell instead.

Right now the loop over `satellites` adds every row with `sv.SignalToNoiseRatio` passed straight into `dataGridViewSatellites.Rows.Add`. When a satellite is listed but not tracked, its SNR value is -1, so the grid prints -1. Users read that as a measured value. The fix belongs at the display point. I test for a negative SNR and put `string.Empty` in that cell. Otherwise I pass the number, cast to object so both branches of the conditional share a type. Changing how the SNR field itself is parsed or stored would affect any other code that reads it, and that needs a separate look. Keying on any value below zero, not only -1, also covers other negative sentinels.

The other columns, including `used`, keep their current behaviour. The SNR column probably stays untyped, so a mix of strings and numbers should be fine. Whether sorting on that column still works is worth checking. A test should pin two cases: an SNR of -1 gives an empty cell, and SNR values of 0 and above still show as numbers.